The native storage enums use shortened, home-grown member names such as NVMe, Raid and Unknown for the bus type, while the Windows SDK headers spell them differently. That makes it awkward to cross-check our interop definitions against winioctl.h and Microsoft's documentation, and it invites mistakes when more values are added. I want the bus-type members, and the other interop enums alongside them, named exactly as in the Windows headers. SMART routing and disk-type classification must behave exactly as they do today.

SmartService branches on the bus type in several places. An NVMe bus reads the NVMe log directly and skips the SCSI arm. IsScsiFamily accepts Scsi, Raid and Sas. IsProtocolAmbiguous accepts Unknown, Raid, Virtual and FileBackedVirtual. The media classifier returns Ssd when isSolidState is true or the bus is NVMe. None of that logic is wrong. The only problem is that the member names don't match the header, so every comparison has to be translated in your head before you can check it against winioctl.h. I'm moving the native enums into a definitions file that follows the SDK spelling, with STORAGE_BUS_TYPE values written out explicitly from BusTypeUnknown = 0x00 to BusTypeNvmeof = 0x14. Then I'm updating each comparison here to BusTypeNvme, BusTypeScsi, BusTypeRAID, BusTypeSas, BusTypeUnknown, BusTypeVirtual and BusTypeFileBackedVirtual.

I could keep the old names as aliases, but then two spellings would exist side by side and ToString on a duplicated value could print either one. A clean rename is clearer. The explicit numeric values matter because StorageDescriptorParser casts the raw descriptor ULONG through Enum.IsDefined and falls back to BusTypeUnknown, so the numbers have to match the header exactly. RAID stays in both the SCSI-family check and the ambiguous check, as it is now.

The parser's fallbacks need the new names too. Other usages of the old names, probably in tests and in the ATA and NVMe readers, still need a look. Tests should pin down three things. Raw value 0x11 should parse to BusTypeNvme and an out-of-range value should parse to BusTypeUnknown. NVMe, SCSI-family and ambiguous buses should route as before. An NVMe bus should still classify as Ssd.